FlashClock has no test showing that its 退出 menu item really ends the program: that the entry's message loop, with Flash窗口 as main form, returns and the tray icon comes down rather than staying behind. The main program's exit test is being extended the same way, so FlashClock should get a matching check. Such a test must be able to run after other tests in the same process, so earlier tests must not leave behind anything that keeps a later program thread's message loop from ending.

Today the FlashClock tests create Flash窗口 and the settings window, and the cleanup closes all open forms of both kinds and pumps messages. Nothing runs the real entry point, though, so clicking 退出 is never shown to end My.Application's message loop or to dispose 通知栏提示. I am copying the pattern used for the main window. A background STA thread takes the default instance, which the entry uses as its main form, and hooks the tray icon's Disposed event. It shows the window, signals ready, then invokes the assembly's EntryPoint. The test thread then clicks 退出 through BeginInvoke and asserts that the thread joins within 10 seconds, the form is disposed and the icon is gone.

Running the real entry inside a test process brings one trap. Load starts the library's keep-on-top timer through Clock.窗体, and that timer can outlive the thread that started it. Left running after an earlier test's thread has ended, it kept a later program thread's message loop from ending at 退出. The join would then time out for reasons unrelated to the exit path. Rather than change the program, I stop the timer in the cleanup with 自动置顶(0, False), after the forms are closed and before DoEvents.

What the test pins down is the user-visible outcome. The entry returns, the main form is disposed, and the tray icon is disposed, not merely hidden. The thread is marked background so a hang fails the assertion rather than the whole run.